Holding down the "Schnitt zurück" button should keep stepping the pattern cut back, one step after another, until the user lets go or it reaches 0. It must stop the moment the button is released. Clicking a tile in the pattern picture should also select the tile the user actually sees drawn there. The current test only checks a single repeat and does not prove that repetition really stops on release, so it needs to cover both properly.

The press-and-hold test in KarteTests starts at MusterSchnitt 2, fires MouseDown on ButtonSchnittZurück, sleeps 1300 ms, releases, and expects 1. It then waits 700 ms and expects 1 again. That proves one repeat at most. It cannot show that holding longer keeps going. I want the hold to run long enough, 2600 ms, for the value to reach 0, and I assert it inside the same UI-thread call as the MouseUp. That way no timer tick can slip in between release and check. The release check then has a weakness: at 0 the value probably cannot drop further, so "still 0 later" would not prove anything. So, still on the UI thread right after MouseUp, I set MusterSchnitt back to 3. After 700 ms I assert it is still 3. Any leftover repeat tick would lower it, so this pins down that the repeat really stops on release.

Earlier in the same test, a MouseDown at the tile left of the middle of PanelUnten picks a tile. The hit test probably depends on the layout worked out when PanelMusterBild paints. So I call PanelMusterBild.Refresh() first, so the click matches what the user sees drawn. The hold-repeat timing and the hit test themselves still need checking in the form code, so they agree with what the test asserts.